The tabbed-browsing Personas command's CanExecute check names the Personas state enum through a partial namespace path that probably no longer resolves unambiguously after other namespaces in the project changed. It needs to compile and resolve to the runtime model's enum again, with unchanged enable/disable behaviour.

The handler sets e.CanExecute to true only while the command is active, _viewModel is non-null, and IsPersonasEnabled equals ACTIVE or NOT_ACTIVE; NOT_AVAILABLE disables it. It then sets e.Handled. It reaches the enum as model.api.runtime.SapGuiScreenPersonasStates. That is a relative name. C# resolves it by walking outward from dramevel.nw.nwbc.core.implementation.TabbedBrowsing.Commands and takes the first "model" it finds. If anything named "model" now exists at a closer level, probably something new alongside the other files being added, the lookup stops there and the reference breaks or binds to the wrong thing.

I will anchor the path one level higher, as nwbc.model.api.runtime. That resolves at dramevel.nw.nwbc, where the runtime model lives, and leaves the logic untouched. A using directive for dramevel.nw.nwbc.model.api.runtime, as TabbedViewModel has, would also work. I still need to check that it would not bring in a clashing short name. No behaviour changes, so a build plus a check of the three Personas states is enough.